Several views and a view model hold local variable names that misdescribe their contents. The golf club view's update handler stores its UPDATE statement in a variable called loadQuery2, as if it loaded data. Names should say what each query or object is, so readers aren't misled.

In UpdateRecord_Click the UPDATE statement for Golfclub, which sets Naam by Id, sits in a string named loadQuery2. That string is then passed to SqliteDataAccess.SaveData. The name suggests a load, and the "2" suggests a sibling query that doesn't exist in this handler, so the name is noise. I'll rename it to updateQuery and use the new name at its single use in SaveData. This is a rename only: the SQL text, the parameter dictionary built from SelectedItem, the catch behaviour when no row is selected, and the Clear-then-GetData refresh all stay as they are.

The same cleanup covers the other files. In the Team view, the update string is called insertdata and the insert string is called firequery1; these become updatedata and insertdata. The view model's spel variables become golfclubRecords and teamRecords, and Interact in the Klasse form becomes newKlasse. No behaviour changes, so nothing new needs a test. A build plus a quick update of a club name is enough to confirm nothing broke.